The per-frame movement code in the ficha script wraps its interpolation speed factors in redundant parentheses, such as (VelEscape), (10), (0.1f) and (8f). This clutters the code. It should be cleaned up so it reads plainly, with no change in how the pieces move or rotate.

In the ficha update path, three branches interpolate toward a target. When Final is set, the position lerps toward DestinoFinal at VelEscape times Time.deltaTime and the piece spins. When Girado is set, the position lerps back to Posini at a factor of 10 and the rotation eases toward Posgiro at 0.1. When Girando is set, the rotation lerps back to inic at 8, and Girando clears once the rotation equals inic. Every one of those factors sits in parentheses that do nothing, because each is a single identifier or literal multiplied by deltaTime. The same cleanup is going through the other scripts, where redundant casts, unused locals and doubled parentheses are being removed.

I am only dropping the parentheses. The literal types stay as they are, 10 as an int and 0.1f and 8f as floats, so the products and therefore the behaviour are identical. Nothing else has to change. There is no logic to test, but a quick play check of flipping, returning and the final escape should confirm the motion looks the same.